In the level generator, the per-level boolean that decides whether a level's platforms get a speed is named `fader`. It has nothing to do with fading and misleads anyone reading the code. It should be renamed to say what it controls. Behaviour must stay the same.

For each level, the generator picks an integer speed of 1, 2 or 3 from Random.Range(1, 4). It then flips a coin with Random.Range(0, 2) == 1 and stores the result in a local called `fader`. When `fader` is true, every platform placed in that level gets setSpeed(speed). The comment above the check already says movement is per level: a chosen level moves, the others stay still. So the flag really means "this level moves". The name `fader` suggests an opacity or fade effect that this code never touches. A reader could go looking for fade logic that does not exist.

I'm renaming it to `moving` at its declaration and at its single use in the if. The random call, the comparison and the setSpeed path stay exactly as they are. It is a local, so nothing outside this method is affected, though other code may still mention fading and deserves a quick look. A test could confirm that levels still split into all-moving and all-still.